Hand-built (static) home maps only half replace the generated map. Entering one moves the enemy portal and sets the step count, but the enemies keep following the routes of the map before it, including a second route, and the defended house is not the one that belongs to the static map. Entering a static map should give it its own single enemy route from its start to its house, with no second route, and make its own house the one in play. After a lost run the same map copy should come back with that house at full health. Leaving for a generated map should bring generated land and a separate house back.

Right now J4 builds a throwaway StaticMap for map 7 inside the test, sets it into the hometown world's _staticMapGOs, and changes to map 7. It checks that no land blocks were generated, that PathGenerator.step equals the prefab's totalStep, that there is no second path, and that going to map 8 hides the prefab again. It never checks the route enemies walk or which house they attack. StaticMap.OnEnable only adds itself to _activeMaps and raises newStartingPathGeneratedEvent with startPos, so WaypointManager probably still holds the previous map's routes. That is the bug the test never caught.

I am giving StaticMap a waypoints list. OnEnable will reset WaypointManager and register that list as route 0, with no second route. The scene will build a real static map 2 for the home world: a 5 x 5 field with a path of tiles, one waypoint above each tile, and its own House. I could keep creating a prefab inside the test, but the scene now sets _staticMapGOs itself. Overwriting it would test a different map from the one players reach, and a prefab without a house could not show the house handover. So the test goes through HometownManager.UnlockMapTo(2) and GoToMap(2), the way the game reaches the map.

The edge cases belong in the test. Map 1 has a second route, so the test first asserts that route 1 is non-empty. It must then be empty once map 2 is up, and route 0 must equal the static map's waypoints exactly. EnemySpawnPoint should sit at startPos. House.instanceTF should be a child of the static map, with the last waypoint within 2 units (flat distance) of the house. After a loss, from heavy damage and a few seconds of engine time, the rebuilt map must still own the house, and its hp must equal maxHp. Changing to map 3 must bring land blocks back, hide the static map, and move the house off it.

The map controller's house handling still needs a look: how it picks up a house already inside a static map, how it restores the house on a rebuild, and how it drops that house when a generated map is built. The whale prefab also gains its own house, so that path needs checking too.